The local variable holding the caller name "DynamicPortal" in the expiry-date filter is misspelled as "calee". It should read "callee" so the code is easier to read and search. Nothing about the filter's behaviour should change.

When the control is absent or checked, the filter keeps only effective web users. It builds a DBOperativeCollection with two IDOperativeByCommonID conditions on "WebUser.ExpireDate": one where the date is null and one where it is greater than ServerApplication.GetDateToday(). These are OR-nested into the where list. The first argument of both comes from a local named "calee", which is a misspelling. It only affects readability and searchability.

I am renaming the local to "callee" in its declaration and in both constructor calls. The string value "DynamicPortal", the bo variable, the operators and the Concatinator arguments all stay as they are, so the query built is the same. The variable is local, so nothing outside this block should need updating. I am leaving "Concatinator" alone because it is a type name and renaming it would reach beyond this block. The existing tests that filter on expiry should pass unchanged, since the behaviour does not change.